Callers of the PhotoShare client handle a wider set of server answers than the client lets through. Today a successful text call that returns something like 202 Accepted or 204 No Content throws, and refusals such as 403 Forbidden or 422 Unprocessable Entity also throw instead of coming back as a status. The client should hand back every status the callers switch on, so their own branches run.

At present `Text` accepts only OK or Created and sends everything else to `Read`. `Read` returns a model on OK with a body. It returns a bare status for the three codes in `Refusals` or for Unauthorized, and throws on anything else. So an upload answered with Accepted, or a profile put answered with NoContent, throws, and so do Forbidden and UnprocessableEntity, even though the calling code checks for those statuses. I'll widen `Text` to any 2xx and keep the body, which may be null. Listing more success codes one by one is the other option, but it just moves the gap. I'll also grow `Refusals` to the statuses callers branch on: BadRequest, Unauthorized, PaymentRequired, Forbidden, NotFound, MethodNotAllowed, NotAcceptable and UnprocessableEntity. That lets me drop the special case for Unauthorized in `Read`.

The class summary has to describe the 2xx rule for text calls. A test should queue Accepted, NoContent, Forbidden and UnprocessableEntity against a fake HTTP client. It should then check that `UploadPhotoAsync` and `PutProfileAsync` return each status rather than throwing. Those two methods probably go through `Text`, but that still needs a check.